The garage tests check too little of what a player sees. Nothing checks that the upgrade bars move with a bike's level and reset for a locked bike, or that the price label goes away on an owned bike. Nothing checks that a quick double tap on an upgrade opens only one popup, or that picking the hard difficulty leaves the garage's bikes alone. The camera drag test builds raw touches by hand. The billing test never checks that a message to an object the native side doesn't know is turned away. These tests should cover all of this.

Right now the browsing test only checks the coin text, that btn_Next shows and Unlock doesn't on the owned motorcycle, and that btn_NextCar shows a price and the Unlock button while hiding btn_UpgradeSpeed. UpgradesStopAtLevelThree goes straight into three tap-and-confirm rounds. The camera test feeds Input.SetTouches by hand: one Began, ten Moved frames of 20 pixels, then a clear. The billing test stops at the refused purchase log and the unbought ticket. The scene builder is being made more faithful alongside these tests. Its bars get real ranges, 180 to 240 for speed and 10 to 17.5 for handling and brake. MotoPrice now sits under the Unlock button. The popup gets a background collider just behind its buttons. Garage bikes keep their tag. The host gets a drag command, and its send command now refuses any object outside the short list the native side actually messages. The tests should use all of this.

For browsing, I buy one speed upgrade on the motorcycle and read _ValorXNormalizadoYellow on BarSpeed. One level of three should give about 1/3, checked to two decimals. After moving to the next, locked bike it should read 0. Going back with btn_PrevCar should hide MotoPrice. Since MotoPrice is now a child of Unlock, that follows if Unlock is deactivated, and it guards against a stale price hanging around on an owned bike. I put the bar lookup in a small static property next to the browsing test rather than repeating the Find and GetComponent chain.

For the upgrade test, I tap btn_UpgradeSpeed twice before confirming anything. Exactly one GuiPopupBuy should exist, because the background collider should swallow the second tap. Then I tap btn_NoPopup and run the usual loop. The level must still end at 3, and the coins must still be 5000 - 500 - 1000 - 1500, so dismissing the popup must not charge or level anything. After that I walk back, start a race on hard, back out to the garage and open the motorcycle again. btn_Next must still be active. My reading is that the hard rival's extra engine level probably reaches bikes through something like a tag lookup, and now that garage bikes keep their tag it must not spill onto them. I'll leave a one-line comment saying so, and I still need to check the exact path in the rival code.

The camera test becomes one line, a drag on CameraDrag of 200 pixels over 1 second. That is the same total sideways movement as before, split over more frames at Engine.Step. The helper also sends a proper Ended touch, which the hand-built version never did, and it waits AfterInput. The assertion stays the same: the yaw moves more than 5 degrees. If the test goes flaky, I should look at how CameraDrag reads deltaPosition per frame, not at the assertion.

In the billing test, after the refused purchase I send Store an OnTransactionRestored for unlockall. Store is not on the native side's list, so I expect the "[host] send refused" line in the output. The existing check that the ticket is still unbought then pins down that such a message never reaches the store.